The cash-flow export code in this form is hard to read. The MS Project application object goes by the cryptic name `mfn`. The helper that fetches cumulative costs is held in a variable called `X`. The value-changed handler for the third insurance-percentage spinner is still named `numericUpDown5_ValueChanged`, which says nothing about which control it serves. I want these identifiers to describe what they hold or handle, so that anyone maintaining the MS Project/Excel export or the form's events can follow it. Behaviour must stay exactly the same: a pure readability cleanup.

Inside the file-dialog branch, the export routine creates an MS Project `Application` and stores it in `mfn`. It closes any open projects with saving, sets a view option, opens the chosen file, and reads the active project's start and finish as strings. It then creates an `alyzMSP.GetValuesClass` in a local called `X`, calls `getCumulativeCost` with the two dates by ref, and sets `X` to null. Much later, after Excel is shown, it closes the file with save, quits MS Project without saving, saves the workbook as CashFlow.xls, and sets `mfn` to null. Separately, the designer wires `nddMbInsPerc3.ValueChanged` to an empty handler named `numericUpDown5_ValueChanged`.

Nothing is functionally wrong. The problem is naming. `mfn` does not read as "the MS Project instance", and `X` gives no hint that it wraps the cost-fetching component. The handler name is a leftover default from when the control was probably still called numericUpDown5. Now that the control is `nddMbInsPerc3`, the name misleads anyone searching for its event code.

I'll rename `mfn` to `objMSP`, which fits the MS Project theme and the object-prefix style, and `X` to `getValues`, after the class it holds. The handler becomes `nddMbInsPerc3_ValueChanged`, the convention Visual Studio would generate today. I could delete the empty handler and its wiring outright, since it does nothing. But removing an event hookup from designer code is a bigger step than a rename, and the handler may be meant as a placeholder, so I keep it and only rename it.

Every use of `mfn` must change in the same pass, or the file won't compile. The references sit in the null check, FileCloseAll, OptionsView, FileOpen, the two ActiveProject reads, FileClose, Quit and the final null assignment, and they span a long method. `X` is confined to the small try block, so that one is easy. For the handler, the designer's `+= new System.EventHandler(...)` line and the method declaration must match. Both live in this file, so nothing else needs editing, though a quick search for any other reference to `numericUpDown5_ValueChanged` is cheap insurance.

Some behaviour must stay untouched: the catch-all around FileCloseAll, the order of FileClose before Quit, saving CashFlow.xls before the null assignment, and the ref semantics on `pstart`/`pfinish`. The work is purely lexical, so none of it should move. I just need to avoid accidentally shifting statements while editing. Renaming a local does not affect COM lifetime, because the object is still nulled at the same point.

A test here is mostly a build check: the project must compile, proving no stray `mfn` or `X` reference survives. Beyond that, a manual run of the cash-flow export against a sample .mpp file should still produce CashFlow.xls with the same content and leave no MS Project instance behind. Changing the value of the third insurance-percentage spinner on the form should still raise no error, confirming the event is wired to the renamed method.